The options screen layout code in ConfigMenu uses two private constants named `_t` and `m` for the horizontal positions of every label and checkbox. Those names say nothing about what they hold, so anyone adjusting the layout has to trace call sites to learn that one is the label column and the other the checkbox column. I want these constants to have descriptive names so the Initialize method reads clearly and future layout tweaks are less error-prone. The menu must look and behave exactly as it does now. No positions, sizes, text or settings should change.

Right now `Initialize` builds one `OpTab` called "The Speedrunner" and lays out four sections: Jolly Co-op Invisibility, Tracking Logs, Oracle Encounters and Keyboard Controls. Each element gets an x coordinate from one of two private constants. `_t`, which is 170, is used for every `OpLabel`, the big section headers included. `m`, which is 190, is used for every `OpCheckBox`. The y coordinate comes from `_y`, which is moved by running `-=` and `+=` steps inline.

What's wrong is only the naming. `_t` and `m` don't say what they mean. Worse, `_t` sits beside `_y` and looks like another running coordinate, but it is really a fixed column. I want to rename them to `labelCol` and `checkBoxCol`, keep them `private const int`, and leave their values at 170 and 190. That way the column each element lands in is plain at the call site.

I've thought about more than that. I could pull the repeated label and checkbox pattern into helper methods, or work the y offsets out from a row index rather than the inline `_y += 75` rewinds. Both would change the structure and make the review harder, and the bookkeeping for the rewinds is easy to get wrong. The job is readability, with no change in behavior. A rename is the least-risk step, and any structural cleanup can come later once the names make intent clear. I'll also leave the literal 255 on the `OpKeyBinder` for `noClip` alone. It's a one-off position and isn't part of either column, so folding it into a constant would be a different decision.

Edge cases are few because nothing computed changes. I need every reference to `_t` and `m` to be replaced, including the `clipOpt` label under the key binder and the four section headers. Any leftover reference would fail to build, so the compiler catches misses. I should check that the new names don't clash with anything else in the `ConfigMenu` partial class. The class is `partial`, so another part could declare a field with the same name, and that's worth a search. I should also look for uses of `_t` or `m` in the other partial files. Since they're `private const`, those uses could be anywhere in the class. If they exist, they'd have to be renamed too.

Nothing else has to change. The configurables (`invisJollyP1` through `invisJollyP4`, `tracking`, `meanTracking`, `skippableEncounter`, `alternateOE`, `oneCycle`, `monkGates`, `noClip`) keep their bindings. The label strings and sizes stay the same. The `_y` arithmetic is left as it is.

For testing, the code is pure UI construction with no logic to unit test. The check that matters is that the mod builds and that the options tab renders the same as before. Every label still starts at x 170, every checkbox at x 190, and the key binder sits at 255 with the "Noclip:" label lined up next to it. A side-by-side screenshot of the tab before and after would pin this down, along with toggling a checkbox to confirm each label still sits beside the right control.